On the Bin Summary screen, the export menu item (CompanyProfileToolStripMenuItem) does nothing once data is loaded. It only warns when the grid is empty. Users need the summary currently in the grid saved as an Excel workbook. The workbook should hold the visible columns with their headers, and users should be told where the file was saved, so they can work with the figures outside the program.

Right now the click handler checks whether DataGridView1 has rows and shows "No Data Exist to Export!" if it has none. After that it stops, so a full grid is never written anywhere. I'll keep that guard and build the workbook with ClosedXML. That library writes .xlsx directly and needs no Excel installed or automated, so it needs to be a project reference, which is worth checking. I'll name both the sheet and the file after Me.Name and save into the user's MyDocuments folder. That avoids a save dialog the user would have to answer each time. When it finishes, a MsgBox reports the full path.

Only visible columns should go out. I'll keep a separate output column counter so that hidden columns leave no gaps. Headers go in row 1 and data starts at row 2. Cell values are copied as they are rather than as formatted text. A test should export a loaded grid and check the file's headers, its row count, and that hidden columns are skipped.